The async method that processes a CRM instance under the caller's identity gets that identity from WindowsIdentity.GetCurrent() but never releases it. Each call therefore leaves a token handle open until finalization, which is a problem for a long-running monitoring agent. The identity should be released once processing finishes.

Right now the method captures WindowsIdentity.GetCurrent() on the calling thread and hands it to a task started with Task<List<Resource>>.Factory.StartNew. Inside the task, Impersonate() runs in a using block, so the impersonation context is undone once ProcessCrm returns. The WindowsIdentity itself is IDisposable and holds a token handle, yet nothing ever disposes it. In an agent that calls this over and over, those handles stay open until the finalizer gets to them.

I'll put the identity in a using block that encloses both starting the task and awaiting it. The await has to sit inside that block. If I returned the task without awaiting, the identity would be disposed while the pool thread might still be calling Impersonate on it. I can't dispose it inside the lambda either, because the capture has to happen on the calling thread. A test should check that ProcessCrm still runs impersonated and that the identity is disposed only after the task has finished.